The form builder dialog breaks in several ways. If loading a form fails, the designer is left with a disposed page, and the error report itself can crash when there is no inner exception. Quick-saving from the toolbar can race with closing the dialog or opening the preview. A failed serialization can overwrite the temp file with nothing usable. The drag frame is drawn at the wrong size. The form height can clip the lowest control. Answering "No" to the save prompt cuts closing short. The builder should stay usable after errors, keep saved data intact, and size and draw forms correctly.

I start with loading. The catch block reads `e.InnerException.Message` and `e.InnerException.StackTrace`. When the exception has no inner one, that throws a NullReferenceException inside the handler. Falling back to the exception itself (`e.InnerException ?? e`) fixes the report. The larger problem is what happens next. The old `formRootPanel` is already disposed by the time the read fails, so the user is left with a dead design page. I will build a fresh `PXRootPanel`, wire it to `propertyWindow1`, add it to `designTabPage`, resume layout and call `InitFormRootPanel()`, so the user carries on with an empty form. The `finally` block that closes the reader stays as it is.

Next is the threading around saving. The toolbar handler queues `SaveForm` on the ThreadPool with a dummy state object. The inner `SaveForm` only registers its `ManualResetEvent` once it starts running, so a close or preview that happens first finds nothing to wait for. I will create the event on the UI thread, add it before queueing, pass it as the state, and set it when the save finishes. `_resetEvents` is now touched from several threads, so every add takes a lock on it. `WaitForExecutingThreads` currently walks the live list with foreach, which fails if a worker adds to it during the walk. I will copy and clear the list under the lock, then wait outside it, so a worker that needs the lock to register can never deadlock against a waiter.

Then the data. When serialization throws, the catch in the serializer shows the stack trace but leaves whatever was half-built in the builder. That partial XML then gets encrypted over the temp file. Clearing the builder in the catch makes a failed serialization return an empty string. `SaveForm` will only open the `StreamWriter` when the XML is non-empty, so the last good temp file survives. The enabled state of the save button and the setting of the reset event still happen either way.

The height fitting uses `(int)(Bottom / 24d + 0.5) * 24 + 1`. That rounds to the nearest grid line, so a control whose bottom sits in the lower half of a cell still gets covered, but one in the upper half is cut off. `Math.Ceiling` always rounds up. A bottom exactly on a grid line gives the same height as before. The panel's own height fitting has the same formula, and I want both places to agree.

The drag feedback builds `size` from the clamped mouse position alone, so the dashed frame is as big as the distance from the origin, not from `_mouseDownPoint`. Subtracting the start point gives the real extent. Dragging up or left now gives a negative size, and I still need to check how `rect` is built from these values. While there, I will dispose the pen, the Graphics and the `GraphicsPath` from `RoundedFrame.Create`, because they are created on every mouse move. In `FormClosing`, `DialogResult.No` currently returns straight away. It should `break` so the rest of the handler still runs, just without serializing the form.

For tests I would pin down a few things. A bottom of 30 should give a height of 49, and a bottom of 48 should give 49. A serializer that throws must leave an existing temp file untouched. After a failed load, the dialog should hold a live root panel. A close issued right after a queued save must wait for that save. Events added while `WaitForExecutingThreads` is running must not throw.